When a user opens meter reading for a building that has no meters yet, the app should not go to the meter detail screen. It should show a "No meters" dialog and, when the user accepts, take them to the building's meter list so they can add meters.

The flow I care about is this: the dashboard, then the tile at index 6, then the first option in recyclerOptions. On an account that has a building but no meters, that path should not end in MetersDetailActivity, which has nothing to show. What I want is a dialog titled "Meter reading" with the message "No meters". Its positive button should open BuildingMetersActivity, where meters get added. I still need to check what the meter-reading entry point does today with an empty meter list and change it to branch on that case.

The test pins the behaviour with the existing scripted Run harness. It builds a fresh user through AccountWithBuilding, which probably creates no meters. It taps through, captures the screen, and accepts the dialog. The assertions check three things: the last screen dump before accepting contains the dialog line, the output contains the BuildingMetersActivity launch, and MetersDetailActivity never appears at any point. That last check guards against the detail screen opening first and the dialog popping over it.